The tendering category entity records only whether a category comes from the buyer dossier. It does not record which type of category it is, and it does not say which invitation configuration holds it when the category was added by hand. Both facts are needed so categories can be told apart and traced back to where they came from.

Right now the entity has only IsFromBuyerDossier. That flag says a category came from the dossier, but it says nothing about its type code. For a category that was entered manually, nothing ties it back to the invitation configuration that holds it. I'm adding two plain fields, both written in the same SetValue style as the existing properties. CategoryTypeCode is a string. InvitationConfigManuallyIntroducedCategoriesId is a nullable long, with a summary that explains its meaning.

Other entities in this namespace use a lazily loaded navigation property backed by a Repository.GetById. I'm not doing that here. A bare id is enough for now, and it avoids pulling in the configuration entity, whose type I'd still have to check. The id is nullable because categories that come from the dossier have no manual configuration. The mapping and persistence for these columns probably need updating elsewhere. A test should check that the setters raise change tracking and that null round-trips.